In the LiveLink data-access methods, a failure while preparing or executing a reader query leaves the connection open whenever the method opened it itself rather than using a caller's transaction. The error may be swallowed and null returned. Repeated failures then leak connections and can exhaust the pool. A failed call should not leave behind an open connection that the method opened itself.

These reader methods open a connection when no transaction is passed in. They rely on the reader, probably created with CommandBehavior.CloseConnection, to close it later. If anything throws before a reader reaches the caller, the catch block only asks DataHelper.HandleException whether to rethrow. When it returns false, the method falls through to its null return, and in both cases nobody owns the connection anymore. I want the catch block, before that decision, to close the connection with DataHelper.CloseConnection, but only when transaction is null. A connection that came from a transaction belongs to the caller and must stay open for commit or rollback.

I am not using a using or finally block. On success the connection has to stay open for the returned reader, so unconditional cleanup would break normal reads. It also matters that CloseConnection copes with a connection that was never opened or is null if the failure happens early, and that still needs a look. The same pattern appears in many sibling data classes, so they should all be changed together. A test should force a command failure with no transaction and assert the connection ends up closed, whether HandleException rethrows or returns null. It should also confirm that a transaction's connection stays open after the same failure.